Several screens that save or delete one-touch entries, groups and persons each open the SQLite database, report a failure to open, start a transaction and commit it, all in their own copy of the same code. Only the message name differs from one copy to the next. Because the copies can drift apart, a future fix to open or commit handling would have to be made in many places. The goal is a single place that handles opening, error reporting and commit for these writes, with no change in what users see.

Right now SetOneTouch, DeleteOneTouch and the matching group and person methods each create a CSqLite and call db.Open(false, true). If the open fails they set res with the caller's message name, MsgSubCode.DB and db.ErrorMessage, then return false. Otherwise they begin a transaction on db.Conn, run table operations inside nested usings, and commit only when every step has succeeded. If any step returns false, the code leaves the using block without committing, so the transaction is disposed and rolled back. Only the per-table work and the message name (SetWriteErr or DeleteErr) differ between these copies.

My plan is a protected static helper in the shared base class. It takes the message name, res and a Func<CSqLite, bool> that does the write. It opens the database, reports an open failure with that message name, begins the transaction, calls the delegate, and commits only when the delegate returns true. I chose a delegate over a template-method subclass because these methods are static and each one already returns a bool with res filled in on failure. The table usings move into the lambda, and the lambda ends with return true, so the early returns inside it keep their current meaning. One detail needs care: the table objects are now disposed before the commit, not after it. Commit happens on the transaction, so this should not matter, but I still need to check that the CDbTable_* Dispose does not touch the transaction.

A test should confirm three things. A failing table operation leaves the database unchanged and res holds that table's subcode. A failed open reports MsgSubCode.DB with the right message name. A successful save or delete is actually committed. The group and person files change in the same way.